Several test classes each carry their own private copies of the same small helpers: looking up a scene object's PhotonView by name, checking whether an RPC or event went out to the other players, and reading a text field. The copies have started to drift. In one class "was sent" means a prefix match, in another an exact match. The setup for "a student at the lesson list with the teacher's room running" is also locked inside one class. Tests should share one set of these helpers, keep each check's current strictness, and let any test class reuse the student setup.

Right now this test class defines three private statics. View returns the PhotonView on the object Device.Find gives back for a name. WasSent returns true if any entry in PhotonStandIn.Sent starts with the given prefix. StudentAtLessons boots the player and sets Anatomy.roomStatus to "active", roomPassword to "secret" and photon_id to "room-1". It creates a remote room "room-1" owned by "teacher" in "Lobby", with OriginalMasterNickname set to "teacher", and then calls Player.ToLessons with the student's credentials. QuizTests has its own View, a WasSent that uses PhotonStandIn.Sent.Contains, and a Text helper. The MR test class has another prefix-style WasSent and a Find that only wraps Device.Find.

The underlying issue is duplication that has already diverged in meaning. Two classes say WasSent and mean different things. Someone copying an assertion from one class to the other would silently change how strict it is. An exact string that used to pass could become a loose prefix match, or the other way round, so the assertion no longer says what it looks like it says. StudentAtLessons is only reachable from this class, so other flows that need a student already at the lesson list have to rebuild it by hand.

I want the helpers to live on the shared Player test driver, since every test already goes through it for Press, Active, InScene and Until. Player gets View, Text, a prefix WasSent and a separate WasSentExactly. I keep two names on purpose rather than picking one behaviour. Forcing the quiz assertions onto prefix matching would weaken them. Forcing this class onto exact matching would break checks like "Accept(@teacher, ada, ", which deliberately leave the tail of the line open. QuizTests switches its former exact checks to WasSentExactly, and this class and the MR class switch to Player.WasSent. The MR class's Find wrapper adds nothing over Device.Find, so those call sites can call Device.Find directly. StudentAtLessons moves to Player as a public static with the same setup.

While I'm in Player, I'll split the tail of ToLessons into its own OpenLessons step: press MultiplayerModeButton, press AcceptButton, wait for HandMenuLayoutExamples and for "Anatomy 101" to become active. A test that is already logged in can then reopen the lesson list without logging in again. I'll also add a Mine accessor for the local avatar, which returns AvatarManager.instance.playerInstance. Player needs System.Linq for the Any call. I'll use fully qualified Photon.Pun and TMPro types so that file doesn't pick up those usings.

There are a couple of edge cases. Player.Until takes a lambda, and one assertion here wraps WasSent inside it ("RequestMasterAuthority("). That call just becomes Player.WasSent inside the lambda with no change in meaning. The grabbing test ORs two prefix checks, and I'll leave it exactly as loose as it is. Text and View will still throw if Device.Find returns null, as the local copies did. I'm not adding null handling, because a missing object should fail the test loudly. The MR test's null-conditional Device.Find(...)?.GetComponent keeps working the same way.

Nothing here changes product behaviour, so the existing tests are the check. Every fact in this class should pass unchanged after the helpers move, and the quiz assertions should still reject a line with extra trailing text. The files I'm not touching still need a look for any other local View or WasSent copies that would now shadow or conflict with the shared ones.